The query-building code across the AppBase data classes uses vague local names such as subWhere2, condition1, include, inner and y for SQL fragments. These names hide what each string holds, which makes the query assembly harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In this method, subWhere2 holds a subselect over tblRwrRoomType filtered on IsRaw and aliased "tblRwrRoomType". It is assigned to the second ConditionWithTable entry, whose table must match that alias exactly. The name subWhere2 only says it is the second one. It does not say which table it wraps, so the existing comment about the alias has to point to a meaningless name. I'll rename it rwrRoomTypeSubWhere and update the comment with it. The first entry keeps subWhere, because it pairs with thisTable.

This is a pure rename. The SQL text, the alias and the order of condWithTable entries all stay the same. The same cleanup applies in the sibling classes, where the result of ArchiveConditionIfNecessary becomes archiveCondition, and in the query builder's locals. A test would compare the generated thisSqlQuery string before and after the rename and expect the two to be identical, for IsRaw set both true and false.